Several scripts carry casts that do nothing and one mismatched vector constructor. The cell motor builds its fixed position offset, a Vector2, from a Vector3, and casts the integer grid positions to Vector2 before adding that offset. The screen manager and bit-array helper also cast values to types they already have. This noise hides intent and draws analyzer warnings. The code should read cleanly, with gameplay and layout behaving exactly as before.

In GameCellMotor, itsPositionOffset is declared as a Vector2 but built with new Vector3(-9.5f, -4.0f). It compiles only because Unity converts Vector3 to Vector2 implicitly, dropping z, which is zero anyway. Building it with new Vector2 gives the same value and matches the declared type. The fall, skid and initial-position setters each cast their grid argument with (Vector2) before adding the offset. SetInitialPosition takes a Vector2Int, and Unity converts Vector2Int to Vector2 implicitly, so the cast is probably redundant. The two target setters probably also take Vector2Int, and I still need to check their parameter types. I rely on the sum resolving to Vector2 addition. Vector2 does not convert implicitly to Vector2Int, so integer addition cannot apply. Vector3 conversions also exist, though, so I will let the compiler confirm there is no ambiguity and that the float offset is kept. The standby position built from itsInitialPosition follows from that sum unchanged.

The other files get the same treatment. In SetupAspect, itsCurrentAspect is divided as a float already, which I should confirm from its declaration. In SetBit and GetBit, casting an int to int before dividing by 8 does nothing, and integer division stays as it was. Nothing should change at runtime. A check should confirm that cell target, initial and standby positions, the aspect scale, and bit reads and writes give the same results as today.